Command classes that own a parameter form hide and dispose that form in their finalizers. Finalizers run off the UI thread, so this cleanup touches WinForms controls from the wrong thread and can throw or hang. The forms should close reliably on their owning thread.

Finalizers such as ~TEleWarnCommand, ~TElePFWarn and ~TEleCheck currently do the same thing when m_formParam is not null. They set Visible to false if the form is showing, call Dispose and null the field. This runs on the GC finalizer thread. A Form is thread-affine, so both the Visible write and Dispose are cross-thread control access. An exception inside a finalizer can take the process down.

I'll put the marshalling in one shared helper on TGsGlobal and make every finalizer call it, since many command classes repeat this block. This keeps the fix in one place and avoids scattering InvokeRequired checks. The helper should probably post asynchronously, because the finalizer thread must never block waiting on the UI thread. It also needs to cope with a form whose handle was never created, one that is already disposed, and a UI thread that has already exited. A test should finalize an owner with a visible form and an owner with a never-shown form. It should check that no exception escapes and that the form ends up disposed.